Saving a meme to a file whose name has an upper-case extension, such as "MEME.PNG", silently writes nothing, because only the lower-case extension is recognised. Dragging in a ".jpeg" picture is also refused. Both should work as users expect.

In the save handler, once the dialog returns OK, I compare Path.GetExtension(path) against ".png" and ".gif" exactly. A name typed as "MEME.PNG" or "anim.Gif" matches neither branch, so nothing is saved and no error appears. The drop check already upper-cases the extension before testing it against its list. So case is handled for dropped files but not for saving. I'll lower-case the extension in both save comparisons. That keeps the existing branches and matches how the drop code handles case. Anything other than png or gif still does nothing, as it does now.

The drop list has ".JPG" and ".JPE" but lacks ".JPEG", which is a very common extension, so I'll add it. Tests should check that dragging "photo.jpeg" gives DragDropEffects.All, while "notes.txt" still gives None. They should also check that saving to "MEME.PNG" creates the file.